Several movable objects (this one, a control wrapper, a framed object and an underlayer) each carry their own copy of the logic that turns "node i of the cover moved by dx, dy" into a new rectangle, with small differences in node and limit handling. I want one shared rule so all resizable objects behave the same when their borders are dragged.

Here, after the last node (which moves the whole object), the code adjusts left, top, right and bottom from the node index under Resizing. Any uses nodes 0–7 as corners and sides. For WE, node 0 moves left and anything else moves right. Every other mode falls through to the NS rule, probably including a None mode. Then each axis is reset when its width or height goes outside sizeMin..sizeMax. The other three places repeat this with their own limits. I will put the arithmetic in a static Cover.ResizedRectangle(rc, resize, i, dx, dy, min, max) and call it here. For WE and NS it should move only nodes 0 and 1 explicitly, and do nothing for any other mode.

The control wrapper treats a zero MaximumSize as "no limit" and raises the minimum to minsize, so it has to pass int.MaxValue and the combined minimum. It should also zero dx or dy instead of using separate modes. The underlayer has no maximum, so it passes int.MaxValue too. The onChange call must still fire only when rc really differs. Tests should check these cases:
- a corner moves two borders and a side moves one
- an out-of-range width leaves the height change intact
- WE node 1 moves only the right border
- a control with MaximumSize 0 grows without a limit